Two tests in ETests for the salary screen's allowance grid, the one about an allowance row added then deleted and the one about the allowance type list closed without a pick, start with the same long setup. Each one inserts a new employee with a held salary and one 10(14) allowance row of 20000, opens the 24Q workspace, goes to the Annexure II list, edits the salary and shows the allowance panel. The setup is duplicated line for line. Any fix to how the screens are reached has to be made twice, and a further allowance test would copy it a third time. The setup should exist once, and the tests should keep doing what they do now.

Right now both Job35_AllowanceRowAddedThenDeletedLeavesTheSaveClean and Job35_AllowanceTypeListClosedWithoutAPickKeepsTheRowsType open with the same block. It calls NewEmployee, makes a fresh salary id, and inserts an EmployeeSalaryDetails row for FinYear 2026 with fld1a 600000, fld2 20000 and regime115BAC 'Y'. It inserts one EmployeeAllowances row of 20000 for "Other special allowances under section 10(14)". Then it uses reflection on My.MyProject.Forms to get the FrmRegular default instance and shows it under Dialogs.Answer. It invokes RadTreeView5_NodeMouseClick on the NodeAnnII node and clicks the _TlsEditChln button on FrmEditSalary. Finally it clicks BtnOpenAllowances on FrmSalaryDetails2026 and finds DGVAllowances. The two blocks differ only in the employee's name and PAN. The second test also keeps the allowance description in a local called kind and uses it in its insert.

I plan to move this sequence into one private function that takes the name and PAN. After the grid is open, each test needs four things: the salary id, the workspace form, the salary form and the grid. Returning them as a named tuple keeps each call site to two lines. The tests can unpack the tuple into the same local names they already use (salaryId, workspace, f, g), so the rest of each test body stays as it is. I considered a shared SetUp method instead. I rejected it because each test uses its own employee, and the parameterised cases would also run it. Returning the handles is the smaller step.

One detail: the original lambda parameter is called name. Inside a function that already has a name parameter, that would clash or shadow it, so the lambda parameter becomes formName. The insert text in the helper writes out the 10(14) description directly, as the first test did. The second test's kind variable becomes a plain local declared after the call. It is still used later in that test's assertions about the row's type, so it must keep exactly the same string as the helper inserts. If the two strings ever drift apart, that test would fail for the wrong reason. The doc comment on the helper names the 10(14) row of 20000 so a reader can see the link.

The helper has to be an instance function, not Shared, because NewEmployee and Settings are probably instance members of the fixture. It uses BF, Dialogs and ClsDLDataManager just as the test bodies did. Other allowance tests further down the fixture may have the same block. I still need to check them, and any that match can call the helper too, but only the two Job35 tests are in scope here.

On order of work: the setup steps run in the same sequence as before. The database inserts come before the workspace opens, so the Annexure II list still sees the new salary when the tree node is clicked. Dialogs.Answer still wraps the same three calls that may raise message boxes. BtnOpenAllowances is still clicked outside it, as before.

No new test is needed, because this is a pure restructuring. The check is that both tests, with all their TestCase rows (0,0; &HD,1; &H9,3 for the first, False/True for the second), behave exactly as before. In particular, the saved allowance rows read back with salaryId must still match, which shows the returned id is the one that was inserted.